The detail window's code still calls the host's old prompt and view-management methods: AskQuestion, RemoveView, FindView and AddView. The host now offers a tab-based interface instead. The reload path, which prompts to save unsaved changes and then rebuilds the Parameters view, should work against that interface. The behaviour should stay the same: one Parameters tab, and the prompt only when the window is dirty.

Today the reload path checks isDirty and only then calls host.AskQuestion with the concatenated title and save text. If the answer is EventReturn.Yes, it awaits ReadDataAsync and clears DetailView.isDirty. After reading, it sets ParamTree.ConstParam, removes the view found by FindView for DisplayMode.ConfigMode.Parameters, builds a new ParameterWindow from ParamTree, and registers it with AddView. The host now exposes AskUser, GetTabTitle, CloseTab and OpenTab, so these calls have to move over.

The swap is one-for-one. AskUser takes the same concatenated message, and the result is still compared against EventReturn.Yes. CloseTab works on the title that GetTabTitle returns rather than on a view object. I should check how CloseTab behaves when no Parameters tab is open yet, because the old pair may have handled that case differently. OpenTab keeps the same mode-plus-window arguments. I keep the order of close, then create, then open, so that only one Parameters tab exists afterward. A test should confirm that a clean window never prompts, and that a reload leaves exactly one Parameters tab bound to the new ParameterWindow.